Strings tables whose LANG entries use two-letter codes such as "en" or "de", like the sample table does, are never matched. Text falls back or stays empty. Both full language names in any case and two-letter codes should select the right localized text and font size.

Right now the LocalizationNode constructor lowercases the SystemLanguage name and compares it as a string with each LANG node's "@ID". The English fallback is matched the same way. That only works when the ID is the exact lowercased enum name. A table that says "en" or "de" matches nothing, and "English" in another case fails too. LocalizationManager already has StringToLanguageCode. It parses enum names case-insensitively and handles two-letter codes. So I'd rather reuse it than add a second mapping here. That means making it internal instead of private, and rewording its header comment so it no longer says LocalizationNode matches by name. Once parsed, each ID is compared as a SystemLanguage, both against the requested language and against English. IDs it doesn't recognise become Unknown and simply match neither.

For a test, I'll rewrite the loaded strings asset so its english and german IDs become "en" and "de", then restart the game in German. The test should check that the German text "Abbrechen" comes through, that "OK" and its font size of 65 load correctly, and that the original text is restored afterwards.